After a net.tcp channel has been opened on a thread under Mono, SQLite writes made later on that same thread are lost, or the connection refuses to open. Writes through the SQLite DAL connection must be kept whether or not a channel was opened first.

The SQLite connection class builds a SqliteConnection from the connection string with a sync mode setting and opens it through the inherited OpenConnection. Nothing in our code uses ambient transactions. Mono's net.tcp channels, however, leave a Transaction.Current on the thread that opens them, and it is completed only when they close. The Mono.Data.Sqlite provider then enlists the connection in that transaction. Writes are rolled back with it, or the open fails outright. I don't want to touch the channel code or clear the ambient transaction globally, because it belongs to Mono. So I'll override OpenConnection and call the base open inside a TransactionScope with Suppress. Only the enlistment moment matters, and suppressing there leaves any other transactional work on the thread alone. This needs a using for System.Transactions.

A test should open a server park over net.tcp on the current thread, which probably still needs a look to confirm it really opens a channel there. Inside that block it creates a table and inserts a row, then disposes the connection. After the host closes, a fresh connection must read the row back. The test belongs in the net.tcp-last collection so that it doesn't disturb other tests.